The CVSS 3 and CVSS 4 severity helpers band fractional scores wrongly. A 0.5 score rates "None" when it should rate "Low", and scores slightly above 10 still rate "Critical". Severity must follow the exact decimal score so that the labels match the published CVSS bands.

Right now `CVSS3.GetQualitativeSeverity` casts the score to `int` before the switch, so the fraction is truncated toward zero. That is why 0.5 becomes 0 and rates "None", and 10.x becomes 10 and rates "Critical". Only values at or beyond 11, or at or below -1, reach "Unknown". The arms already read like real ranges (`> 0 and < 4`), so the cast is the real bug. The fix is to switch on the decimal itself. Rounding or clamping first would only move the error somewhere else. With the score matched as is, only an exact 0 is "None", anything below 0 or above 10 is "Unknown", and 3.9 stays "Low".

Both CVSS 4 implementations use the same cast. They need the same fix, and their integer bounds have to become `< 4`, `< 7`, `< 9`, because `<= 3` on a raw decimal would drop 3.5 into Medium. The doc comments also change. A test should pin 0.5 to "Low" for both CVSS3 and CVSS4.